In the local player, two things go wrong. When an entry starts playing, its list still treats some other row as the current one, so at the end of playback the player replays or moves on from the wrong entry. Also, the audio and subtitle track menus never show a check mark beside the track that is in use.

ServiceTasksAsync sets PageContent from the selected tab (Live, VOD, Series, Favourites) and then opens CurrentEntry. It never makes that entry the current item of the matching collection view. End-of-playback logic that replays or advances probably works from the view's current position, so it starts from a stale row. I pick the view using the same PlaylistTabs.SelectedIndex that PageContent comes from, which keeps the two in line. I call MoveCurrentTo only when view.Contains(CurrentEntry), because the entry may not be in that tab's list, for example a dropped file or a filtered view. In that case the current row stays as it is. A test should play an entry from each tab and check that the view's CurrentItem is that entry afterwards, and check that an entry missing from the list leaves the position unchanged.

AddTrackMenuItem uses track.Key as the Header, but it sets IsChecked by comparing selectedTrack with track.Value. The selected track appears to be held in the same form as the key, so the check mark should come from comparing against track.Key. How callers fill selectedTrack still needs a look to confirm this. A test should confirm that the active audio and subtitle track is the only checked item in each menu.